A language picked in the shell does not survive the restart it triggers. After choosing a language and confirming the restart, the program comes back in the first listed language rather than the chosen one. The restart can also fail outright when the running executable's file name differs from the configured application name. The chosen language should be restored on the next start, with the UI culture set to match. The program should relaunch itself reliably wherever it is installed and whatever its executable is called.

On restart, the language view model stores `objSelectedLanguage.Name` through `UpdateSelectedLanguage`, which is the display name. On load, `ApplyLanguage` reads the "Language" column of the "LanguageApplied" rows, where the last row wins, and looks for a matching item. Judging by the fallback to `MultiLanguageItems[0]`, that lookup goes by the enum name, so a stored display name probably never matches and the first language is always used. I will store `objSelectedLanguage.Language.ToString()` instead, so the value written is the one the lookup expects. While here, I am renaming the `English_US` case to `EnglishUS`, which has to follow the enum's own rename elsewhere.

Even when the item is found, nothing sets the thread's UI culture from the saved choice, so resources would follow the config locale. I will also read the row's "Name" column as a culture code. When the saved language is still enabled, I will set `Thread.CurrentThread.CurrentUICulture` from that code before `SetLanguage`. In the fallback branch I leave the culture alone. I still need to check what `UpdateSelectedLanguage` writes into "Name", because `new CultureInfo` throws on an unknown name. An empty code gives the invariant culture, which also would not match the chosen language.

For the relaunch, building the path from `Config.ApplicationPath` and `Config.ApplicationName` breaks whenever the exe is renamed or run from elsewhere. Using `Process.GetCurrentProcess().MainModule.FileName` starts exactly the running file. The start still happens before `Environment.Exit(0)`.

A test should pin down the round trip: storing a selection and then applying it in a fresh start should select the same item rather than item zero, and should set the matching UI culture. A disabled saved language should still fall back to the first item.